Starting a battle fails when the player has no missile in their inventory, for example after using up all their missiles. Reading the equipped missile from the inventory throws because the key is missing, so setup stops before the battle starts. A player without missiles should still be able to fly, just carrying zero missiles. The aircraft, turret and pilot stay required as before.

Right now the battle setup in GameManager reads all four equipped items straight from PlayerInfomation.Instance.Inven by indexer: aircraft, turret, missile (EquipItem4) and pilot. The existing comment already notes that the indexer throws on a missing key and that only the missile is guarded with ContainsKey, in SendMissileInfo. That guard does no good if setup has already thrown on the missile lookup. A missile entry being absent is probably a normal state, for instance when the stock runs out and the item leaves the inventory. The other three lookups are for gear that should always be there.

I'll make the missile lookup use ContainsKey and fall back to null, the same pattern SendMissileInfo uses, rather than wrapping it in try/catch or adding a placeholder Invenitem. Null makes the missing case explicit. Every use of invenMissile in this method then needs a check. The one I know of is the missileSlot calculation, which takes the lower of cifPlayerAircraft.MissileSlot and invenMissile.Amount. When the missile is null it should use 0, so the player carries no missiles. Any other place in this method that reads invenMissile, such as missile stat or level lookups, still needs a look and the same null handling. I'll reword the comment so it says the missile is guarded here as well as in SendMissileInfo.

A test should start a battle with EquipItem4 missing from Inven and check two things: no exception is thrown, and missileSlot is 0. A second case with missiles present should check that the result still respects the slot cap, for example 4 slots with 2 owned gives 2.